When a network client drops its connection with a reset rather than a clean close, the printed-data-string server trips over it while releasing that socket. The server should quietly drop such a client and keep serving every other connected client as usual.

When a client connection is torn down, the teardown stops reading and then calls Shutdown(SocketShutdown.Both) on pSocket before Close. If the peer already reset the connection, that Shutdown probably throws, because the socket is no longer connected. Close never runs, pSocket is never cleared, and the exception likely disturbs the server's handling of its other clients. The fix is to call Shutdown only when pSocket.Connected is true, and always Close and null the field. I prefer this to wrapping the Shutdown in a catch-all, because the condition states plainly why shutdown is skipped and does not swallow unrelated errors.

The test opens two clients. One leaves with a zero-linger close, which sends a reset. After short waits, it creates a weighing with IdWeighing 3. The remaining client sends byte 5 and must read "$3", then sends byte 6 and must read "\u0004". That shows the server survived the reset.